When the Grid object sits anywhere other than the world origin, NodeFromWorldPoint returns the wrong node. Pathfinding then plans from and to cells offset from where the boss and player really are. World positions should map to the node actually built at that spot, wherever the grid is placed.

NodeFromWorldPoint works out percentX and percentY from the raw world x and y plus half of gridWorldSize. That treats the grid as if it were centred on the world origin. According to the comment I'm writing, the nodes are built around this transform, so any offset on the Grid object shifts every lookup by that offset. The start and end nodes of a path then sit away from the boss and the player. The fix is to subtract transform.position.x and .y before normalising. I prefer this to moving the node build to the origin, because then the grid can still be placed freely in the scene. The existing clamp still pins points outside the grid to the edge node. Its rounding example, width 20, 20 columns, x = 5 giving column 14, stays true for a grid at the origin.

For a test, I want the Grid transform moved, for example to (2, 1), before the path is computed. The last path node should then be the player's node, and its worldPosition should lie within about one unit of the player. GetNeighbours and path-building probably already use node coordinates, but they still need a look.